The balanced-port embedding setters (capacitance, inductance, resistance, conductance and the Touchstone file load) still call WriteWithOpc with an extra trailing null argument. The same pattern appears in the port-pair embedding, balanced deembedding and differential match embedding code. Every one of these calls should use the plain single-argument form, so the call sites line up with how the IO layer is meant to be used and do not depend on a second parameter. The commands sent to the instrument, the wait for completion and the status check afterwards must stay exactly as they are today.

Each setter in this class builds a SCPI command string and passes it to this.Core.IO.WriteWithOpc. It then calls this.Core.CheckStatus so that an error from the instrument reaches the caller. For the C, L, R and G parameters the string has the form "CALC{channel}:TRAN:VNET:BAL:EMB{port}:PAR:<letter>{index} <model>,<value>". The circuit model token comes from ZalveZo_rngPortSetsCircuitModel.GetCmdString, and the value is formatted by RsDrvFormat.ToDoubleString. The Touchstone loader sends "MMEM:LOAD:VNET{channel}:BAL:EMB{port}" with a quoted file name, followed by the port token and the interchange token. Every one of these calls passes null as a second argument.

That null carries no information. It probably selects a default, such as a timeout or an optional handler, on a two-parameter WriteWithOpc. The sibling classes for port-pair embedding, balanced deembedding and differential match embedding need the same treatment, so this is a sweep across the IO call sites rather than a local fix. I expect the IO layer is moving to a single-argument WriteWithOpc, or at least that the single-argument form is now the preferred one. I still need to confirm the exact signature in the IO class before I edit, because I must know that the one-argument call does the same thing as passing null today.

The change I'm choosing is the smallest one: drop the trailing null and leave everything else alone. I could keep the null and add a forwarding overload inside the IO class. That would leave dead noise at dozens of call sites and would keep a parameter nobody uses. I could also replace WriteWithOpc with a plain write followed by an explicit OPC query. That would duplicate logic the IO layer already owns, and it would risk changing when the driver waits for completion. Removing the argument keeps the same command text, the same synchronisation and the same following CheckStatus.

Edge cases are mostly about not disturbing the strings. The format arguments, the element letters and the index variables (numberOfCapacitances, numberOfInductances, numberOfResistances, numberOfConductances) must stay in the same positions. The Touchstone loader has to keep its behaviour exactly. A null file name becomes an empty string, single quotes are doubled, and the port token comes before the interchange token. I will change only the argument list and not touch the concatenation. Everything still sits inside the existing block guarded by the simulation check, so simulated sessions still send nothing.

Beyond this file, the same edit goes into the other embedding and deembedding classes and into any further callers of the two-argument form. Once every caller has moved, the old overload can be removed if nothing else uses it, and the compiler will then catch any call I missed. I also need to check that no call site relied on passing something other than null. If one did, it needs a deliberate decision rather than a mechanical edit.

A test should record the exact strings written by each setter, using a mock or recording IO layer. It should check that they match the previous text character for character for a sample channel, port, index, model and value. It should check that each write goes through the completion-waiting path and is followed by a status check. For the loader, it should cover a file name containing a single quote and a null file name, so the escaping and the empty-string fallback stay pinned down.